The departemental app lets a visitor browse a list of PDFs attached to the menu, such as a hiking sheet, but nothing checks that picking one actually opens it. We want a test that pins down this behaviour. Tapping a thumbnail in the departemental PDF listing should open the document in the PDF module's own viewer, starting at page 1 of its total, and should not spawn the separate viewer module. It should also log no errors. Without this check, a regression in that flow would go unnoticed.

The media tests already build a synthetic PDF of a chosen number of blank pages through a private static helper, `Pdf`, in the nested class that holds the media helpers. The departemental scenario needs the same kind of document served at a fake URL. So the simplest route is to make that helper `internal` and call it as `MediaRun.Pdf` rather than writing a second PDF generator. Duplicating the object-table construction would just invite the two copies to drift.

The test serves a flux with a home node of type DptFicheList. That node has a child "Tour du lac" of type VtkFicheRando, promoted to the menu with a "pdf" field pointing at the served `lac.pdf`. The PDF has 3 pages of 595 by 842 points. It starts the DepartementalApp with empty styles. It then clicks the module's PdfButton and then the PDFThumbnails entry inside the listing's scroll content.

The key assertions follow. The page counter under the module's own PDFViewer reads "1 / 3", which proves the right file loaded and that its page count was read. Nothing named ViewerPDFModule appears in the shown hierarchy, so the document opened in place rather than in a separate viewer. The run's error list stays empty. The object paths rely on the `(Clone)` naming of the instantiated prefabs, so I probably need to confirm those names against the scene before trusting the test. I'll also reuse the existing `PageNumber` helper for reading the counter.